When a bolt's list of numeric diameters is shorter than its list of diameter names, or is empty, matching a bolt's stored diameter crashes with an index-out-of-range error. Loading should tolerate the mismatch instead: keep the selection and index, and skip the numeric value that is missing.

In the loop over Bolts, when a diameter name matches, I set diam_idx to j and read diams[j] as the numeric diameter. The comment says diam and diams must run in parallel, but nothing enforces that. If diams holds fewer entries than diam, a match at a later index throws. The fallback path has the same problem: when nothing matches, it reads diams[0], which throws when diams is empty. It then reads diam[0] for diam_selected, and I am leaving that read alone.

I am adding a bounds check in front of each diams read rather than rebuilding or padding the list. Padding would mean inventing diameter values, and this code has no basis for those. When the check fails, the numeric diameter simply keeps whatever value it already had. diam_idx, found and diam_selected behave as before. A test should cover a diams list shorter than diam with a match past its end, and an empty diams list with no match. Neither case should throw.